The workload modeller no longer builds. Chart code still calls the incident category colour helpers through ModellerUtilities.IncidentCategories, but those helpers now live under ModellerUtilities.ExcelOptions. Charts need to load category colours and flag undefined categories again, so the callers must point at the right place.

In this file, chart setup calls ModellerUtilities.IncidentCategories.LoadIncidentCategoryRGB after DoEvents. Inside the row loop, it calls IncidentCategoryDefined the first time a category is seen, and sets hasUndefinedCategory when that returns false. The category helpers, the RGB loader and the defined check are now reached through ModellerUtilities.ExcelOptions. The same move shows up in the key-drawing code, which reads IncidentCategoryCount, IncidentCategory and the R, G and B accessors. So I repoint both calls here to ExcelOptions and change nothing else. I don't add a forwarding IncidentCategories wrapper, because every caller is being updated anyway and one path is clearer.

Related build fixes elsewhere still need a look. Those include ResponseRule being qualified with ModellerUtilities, Select clashing and needing a DbSelect alias, and Font.Colour changing to ColorIndex. A test should check two things. First, that a chart run with a category missing from the colour table still sets hasUndefinedCategory. Second, that defined categories still get their loaded RGB fill in the key.